Clearing the shop's lists only empties one of them: when several scroll views (money, treatment, moral, rest) hold items, the others keep their old entries. That leaves stale or duplicated items on screen. Every list should be emptied in a single clear call.

Right now the clearing method checks the scroll view contents as an if / else-if chain. It starts with moneyScrollViewContent, then treatmentScrollViewContent, moralScrollViewContent and restScrollViewContent. Only the first content with a childCount above zero gets its children destroyed. Every later branch is skipped. So if money and treatment both have items, treatment survives. I'm making each check a separate if, which lets every non-empty content be cleared on its own.

I could drop the guards entirely, since the loops already do nothing on an empty content. But keeping independent ifs is the smallest, clearest fix. Destroy is deferred until the end of the frame, so the loop over GetChild(i) stays valid while it iterates. The test reflects this: it steps the engine before checking counts. That test, probably DestroyAllPrefab on the shop, should fill every list at once, clear, step, and assert that every content has zero children. The existing per-list checks can't catch this bug, because each of them fills only one list.